In the Hide script, the field holding the Animator for the "Hide Text" prompt is named `text`. Readers easily mistake it for a text component rather than an Animator driving the prompt's "State" bool. The field should get a descriptive name so the script reads clearly. Behaviour must stay exactly the same.

The `Hide` component caches an `Animator` found through the "Hide Text" tag. It does this in `Start`, and again in a later method if the reference is null. In `Update` it sets the animator's "State" bool to true when the raycast from the camera hits something within `range` on `mask`, and to false otherwise, guarding each call with a null check. The field is called `text`, but it is an Animator, not a text component. That makes the raycast branch harder to follow, especially next to `cam` and `fpsController`, which are named for what they are.

I'm renaming the field to `hideTextAnim` everywhere it appears: the declaration, the `Start` assignment, both null-guarded `SetBool` calls in `Update`, and the re-acquire block. No logic changes. The tag lookup, the "State" parameter and the null checks all stay as they are. The field is private by default and has no serialization attribute. That means no inspector data is lost and no other file should reference it, though a quick project search is worth doing. A test only needs to confirm that the prompt still toggles when looking at and away from a hideable object.